HidJoystick has two places that turn a raw element reading into a button value: the full refresh of all elements and the per-change handling in the update path. Each spells out the same rule: pressure-sensitive (range) buttons are normalized like an axis, and plain buttons read 1 when pressed and 0 otherwise. Behaviour should stay exactly as it is. The rule should live in one place so the two paths cannot drift apart when it changes.

Today UpdateValueOfAllElements loops over elements, reads device.GetElementValue, and maps the value with a ternary on element.IsUnrangedUsage. Range elements go through NormalizeAxisValue with invert set to true. Anything else becomes v > 0 ? 1 : 0. The incremental path further down does the same mapping on foundElement, but as an if/else with comments. Both then call elementListener.ElementValueChanged_Button with the result. The two copies agree now. Still, any tweak to button semantics, such as a threshold, a different invert flag or a new element kind, would have to be made twice, and forgetting one would leave the full refresh and the change-driven update disagreeing.

I'll add a small private helper, ButtonValue(element, v), next to NormalizeAxisValue and call it from both sites. I want a plain method on the class rather than a property or extension on HidElement, because the normalization depends on NormalizeAxisValue, which belongs to the joystick. The helper must keep invert as true and the strict v > 0 test, so that zero and negative raw values still read as released. A test should feed the same raw values through both paths and check they report the same result for a range element and a plain button, including raw values of 0 and below.